The method report prints the wrong values in two cells. The M1 mid-ramp temperature carries a "min" unit, and the cell that should show the C2 purge temperature shows the M1 preheat hold duration in minutes. The printed report must show temperatures correctly, in °C.

In the Telerik method report's designer code, textBox191 binds Parameters.M1MidRampTemperature but appends "min", which is wrong for a temperature. Further down, textBox189 binds Parameters.M1PreheatHoldDuration with "min". That looks like a copy-paste slip. The test's expectation puts "C2 Purge Temperature" next to that value, which probably means a caption for the C2 purge temperature labels this cell. So the cell has to bind the C2PurgingTemperature parameter and print °C. I'm fixing the bindings in place instead of rebuilding the table. The label and layout are already right. Only the expressions are wrong. It is still worth checking whether M1PreheatHoldDuration is meant to appear elsewhere in the report, because after this it is probably not shown by this cell.

The report test seeds method rows and parameters into the context, so it needs a "C2PurgingTemperature" row with a value such as 150. It should then assert that the rendered text has a line reading "C2 Purge Temperature", a tab, and "150 °C". That checks both the binding and the unit. The existing Mod 1 temperatures assertion should keep passing.